When an employee in zaloga is assigned a multi-day schedule template, for example a seven-day week with a different nominal time each day, Start does not write that template into the new day rows. Today a template only takes effect when its name has exactly one row in szablony. Start should apply templates of any length, cycling from the template's first day, so that the generated schedule matches what was planned.

In Start, the template lookup opens power6 over szablony and applies the template only when rs.RecordCount equals 1. The comment there even admits that Powinien_byc_tu_ktory then comes from that count, so the cycle length is always 1 and the offset a is always 0. A template with several rows, such as a week, is therefore skipped altogether. The stated intent is that the row count is the cycle length, as in Ustawienia's database check. So I will loosen the condition to RecordCount > 0 rather than add a separate path for multi-row templates. The existing offset logic from Sz_PierwszyDzienSzablonu should then pick the right Sz_Ktory. I still need to check that the offset, and the way rows are chosen by Sz_Ktory, behave correctly once the cycle length is above 1.

The test builds a fresh database and runs Start once. It then adds an RCP employee on template "Tydzien" with seven rows, each with Sz_Nomin "d:00" and a first day of 2020-01-01, and runs Start again. It reads Fil2010 and, for every row whose Data does not end in "xx", asserts that Sz_Nomin equals the day offset from 1/1/2020, mod 7, plus 1. It also asserts that at least 365 such rows exist, so the generator cannot pass by writing almost nothing.